After watching an ad to unlock a car, the car detail screen does not refresh. The part-level purchase buttons for that car therefore stay stale, and the player cannot go on to buy an upgrade such as the engine. Unlocking via ad should immediately leave the car's upgrades purchasable.

When the ad reward branch in iGUICode_World finishes, it disables container38, makes container32 non-passive, calls CarDetail_Enable for g_n_Car_Detail_Sel, and then saves. Nothing redraws the detail display. The car's nLock is now 0, but the part buttons and labels still reflect the locked state. I'll add a call to CarDetail_Display_Update with the same selection right after CarDetail_Enable. That mirrors what other paths probably do after a purchase, which is worth checking. It is cheaper than reopening the screen, and it keeps the fix at the one place where the unlock happens.

The test should walk the real flow in AdsTests. It selects car index 3, clicks the ad button, and asserts that nLock is 0 and that button31 is disabled. It then waits about 50 frames, because the next ad loads 2 s after the last. After that it navigates to the engine part, waits until button103 is enabled, buys it, and asserts nB_Engine equals 2.